Some callers expect the time utility to give the current UTC millisecond timestamp through a method call, and to turn a Unix seconds timestamp into a local DateTime. The utility offers neither today, so those callers cannot build. Both should be available, matching the existing conversions.

The time utility already exposes UtcNowMillisecond as a property and UtcNowSecond, derived from it by dividing by 1000. For millisecond timestamps it has UnixMillisecondToUtcDateTime and UnixMillisecondToLocalDateTime. What is missing is a method form of "now in milliseconds" and a seconds-to-local conversion. Those call sites probably sit in code the new tests build against. Rather than change the callers, I will add GetCurrentTimeMillisecond as a thin wrapper that returns UtcNowMillisecond, so both forms give the same value.

For UnixTimeStampToDateTime I will add the seconds to Epoch and then convert to local time, the same pattern the millisecond variant uses. I still need to check that Epoch is defined as UTC, so that ToLocalTime actually shifts the value. A test should feed in a known seconds value and compare the result with the matching UTC instant converted to local time. It should also check that the new method and the property agree to within a small tolerance.